The render method in the MxWebPart namespace names its locals _userName and _portletSupportUrl. The leading underscore is normally kept for class fields, so anyone reading the method can take these for web part state rather than per-call values. The locals should be renamed to plain camelCase, matching domain, domainslashPos, split and iframeTag in the same method. The rendered iframe, the query values and their encoding must not change at all. This is a readability cleanup only.

The method reads the current identity's Name into _userName. It looks for a backslash, and when the domain branch applies it splits the name into domain and bare user. It then builds _portletSupportUrl from emxURL, portletSupportPage and three URL-encoded query values, and writes an iframe whose height and src are attribute-encoded. Two of its locals have an underscore prefix and the rest do not. That prefix suggests fields, and it also makes the query parameter names in the string literals, such as "_remoteUser", look like they match the variable. They have nothing to do with each other.

I am renaming _userName to userName and _portletSupportUrl to portletSupportUrl at every use. That covers the IndexOf call, the Split call, the reassignment from split[1], the UrlEncode argument and the HtmlAttributeEncode argument. Renaming the query parameter names in the literals would be wrong. "_commandName", "_remoteUser" and "_domain" are what the support page reads, so they stay exactly as they are. I am also leaving the split logic alone, even though the comments note it drops text after a second backslash. This change is naming only, not behaviour.

Both names are locals, so nothing outside the method can refer to them. I still need a quick look through the class for a field called userName or portletSupportUrl that the new local would shadow. After the rename the class should build cleanly. A render test should pin the exact iframe markup for two inputs, a name like "CORP\jdoe" and a name with no backslash, and compare it with the output before the rename. Identical strings confirm that the query values, the encoding and the height attribute are unchanged.